Enemies misbehave in two ways. When several enemies are in a scene, each one looks up its muzzle flash with a scene-wide tag search. An enemy can end up switching another enemy's flash on and off, or finding nothing at all once the others' flashes have been hidden. Each enemy should flash only its own weapon.

Also, once the player dies and the player body leaves the scene, enemies keep running their per-frame detection and shooting callbacks, and these throw exceptions. After the player's death, enemies should go quiet without errors so the game-over sequence runs cleanly.

Right now, each enemy type's setup branch assigns `PistolMuzzleFlash` or `RifleMuzzleFlash` with `GameObject.FindWithTag("Enemy_MuzzleFlash")` and then immediately deactivates it. That search is global. It returns whichever tagged object Unity finds first anywhere in the scene, and it only finds active objects. The first enemy to initialise therefore grabs some flash, possibly another enemy's, and hides it. Later enemies may get a different enemy's flash or null. A null makes `SetActive(false)` throw right there in setup. Even when it doesn't throw, the flashes that appear during firing don't belong to the shooter.

I want the lookup scoped to the enemy's own equipped weapon. Each branch already knows which entry of `EnemyWeapon` it uses: index 0 for the pistol case, and indices 2, 3 and 4 for the rifle cases. I'll walk `GetComponentsInChildren<Transform>(true)` on that weapon and keep the child whose tag is `Enemy_MuzzleFlash`. The `true` argument matters because the flash may already be inactive in the prefab, and the global search can't see inactive objects at all. I considered `transform.Find` with a hard-coded child path, but that ties the code to hierarchy names I'd rather not depend on. The tag is already the established marker, so scoping the tag search is the smallest faithful fix. If a weapon somehow has two tagged children, the last one wins. If it has none, the field stays null and the following `SetActive` still fails loudly, as it does today. That seems acceptable for a prefab setup error.

The second problem is the player-body check. `PlayerBodyRuntime` comes from `GameObject.Find("PlayerBody")`, and the code then tests `PlayerBodyRuntime.name == "PlayerBody"`. Comparing the name is redundant, since `Find` matched on that name. Worse, when the body is gone or inactive, `Find` returns null and dereferencing `.name` throws. This happens in the per-frame check that calls `Detected()`, and in `Call_Player_Pistol_Muzzle` and `Call_Player_Rifle_Muzzle`, which are probably animation-event callbacks. Replacing the name test with a null check in all three places expresses the real intent: only act while there is a player body to aim at. `Call_Player_Rifle_Muzzle` still calls `RifleMuzzleFlash.SetActive` without a null guard, unlike the pistol path. With the scoped lookup that field should be set, but it is worth a look.

Elsewhere, the test scene builder should probably parent `PlayerBody` under the soldier object, so that it disappears from `Find` when the soldier is deactivated on death, as in the real game. Other fixes in the shop and player reload code travel alongside this, but they are independent of the enemy logic.

Tests should pin down two things. First, after the player dies, waiting through the interval before the game-over screen must produce no exception output, which a captured console log can assert. Second, with more than one enemy present, each enemy's flash field should reference an object under its own weapon.